The hub's avatar picture does not show the player's current look when the hub menu opens. It should show the player's equipped items and country medal as soon as the hub menu opens, before any shop purchase, so the player always sees their own avatar.

In host's setup, the avatar shop builds two pictures: avatarPicture under the avatar shop itself and hubAvatarPicture under _hub.hubMenu. Nothing marks the hub one as the player's own. A picture only changes when something in the shop dresses it, so on first entering the hub its parts and medal are not filled from the player's items. I am giving the avatar component a player flag and an onOpen handler. When player is set, the handler calls updateAvatar(true) and sets the medal from dummyValues.returnCountryMedal(). That keeps the logic inside avatar and does not spread it into the hub code. Here I only set hubAvatarPicture.player = true. The preview stays unflagged, so it keeps showing what is being tried on.

I still need to confirm that onOpen is actually called when the hub menu opens, probably through the same message the menus already send to their children. The shop test should check, right after enter() and before any purchase, that avatar_hub's hat part is iconAvatar_14 and its medal is miscAchievementsMedals_0.